The FIBEX 3.0 importer class carries leftover state and instance-style calls that static code analysis flags. It declares private fields for the ECU, cluster and channel IDs to import that nothing appears to use. It also calls the protocol-to-connector-type helper through `this` even though that helper needs no instance state. The importer's behaviour should stay the same, but these warnings should go away so that real findings are not lost in the noise. This is part of a wider cleanup of similar analysis warnings across the solution.

`FibexImporter_3_0` declares three private fields: `idOfEcuToBeImported`, `idsOfClustersToBeImported` and `idsOfChannelsToBeImported`. The last two are readonly. I believe they are dead, but this is a partial class. Before I delete them I have to search every part of `FibexImporter_3_0`, and the base `FibexImporter`, for assignments or reads, including any constructor that might set them. If nothing references them, removing them is a pure cleanup. If something does assign them but never reads them, that assignment goes too.

In the connector-type resolution, the code first tries the connector's own protocol. If that yields nothing, it follows `fx:CONTROLLER-REF` to the referenced controller and tries that controller's protocol. Both steps call `GetConnectorTypeFromProtocol` as `this.GetConnectorTypeFromProtocol`. The helper only maps a protocol string to a type, so it does not need the instance. Its declaration probably becomes static in another part of the class. I call it without `this` so the call sites match a static member. `GetProtocolFromXmlElementAsString` stays an instance call, and the fallback order and null checks stay as they are. The similar `GetMappingsFromChildren` change elsewhere, which widens a parameter to `IReadOnlyList`, belongs to the same analysis-driven sweep. I don't touch any logic here.

The edge cases are the ones the fallback chain already handles: a connector with no protocol, a missing controller reference, or an unresolvable controller ID. None of these should change. A test should import a FIBEX 3.0 file where the connector type comes from the connector's own protocol and another where it comes from the referenced controller. It should assert that the same connector types come out as before, and the build should compile without the flagged warnings.